In the SMTP server settings dialog, entering an invalid port (empty, non-numeric, or above 65535) shows an error and keeps the dialog open. However, the server address, login and password have already been written into the configuration at that point. Cancelling afterwards leaves those half-applied edits behind. The configuration should stay untouched unless every field is valid, so that a failed OK leaves no partial update.

The OK handler sets DialogResult to OK and copies textBoxServer, textBoxUser and textBoxPassword into _configuration straight away. Only after that does it try UInt16.Parse on textBoxPort. When the parse throws FormatException or OverflowException, the handler resets DialogResult to None and logs the error with a message box. It then falls through and also writes Auth. So a rejected submit still changes Address, Login, Password and Auth, and only Port keeps its old value. The cause is ordering: the assignments run before the one check that can fail.

I'll parse the port into a local first, and return from each catch after the error is shown. Once validation has passed, I'll assign all the fields together, including the parsed port. Wrapping every assignment in the try would also catch exceptions it shouldn't, so I'm keeping the parse separate. A test should enter "70000", an empty port, and letters, and confirm that the dialog stays open and all of the _configuration fields keep their prior values. It should also confirm that a valid port like 25 stores every field.